The calculator counts an exhaust-only ventilation system as having heat recovery whenever its linked ventilation unit has the heat-exchanger flag set. Exhaust systems bring no air in through an exchanger, so they should never count as heat recovery. Otherwise the zone results are wrong.

At present, `bHasWRGSystem` is copied from `domain.ResultsParameterRVDomain.LinkedRVUnit.bRVHeatExchanger`. It is then forced to false only when `domain.enRVSystem` equals `RVSystem.None`. The comment above the check states the rule: only systems that bring air in through an exchanger count as heat recovery. An exhaust-only system does not do that. Yet with the check on `None`, an `ExhaustSystem` domain whose linked unit carries the exchanger flag still gets `bHasWRGSystem = true`. The test compares against the wrong enum member, so the override should apply to `RVSystem.ExhaustSystem` instead.

The same check appears in two places in this file, and both need the same fix or the two paths will disagree. Once the check no longer covers `None`, I still need to look at how a `None` domain reaches this code. In particular, I need to know whether it has a linked unit at all and what `bRVHeatExchanger` would give for it. A test should pin down two cases. An exhaust-system domain whose linked unit has the exchanger flag set must yield no heat recovery. A supply or balanced system with the flag set must still yield heat recovery.